The meta-screen tests cover the team-order window for one hero only. It is shown against a throwaway layout object, and the save is trusted after a fixed count of frames. Nothing covers the real journey a player takes. A second hero is hired from the tavern, and a team sequence's dungeon is opened from the map. Both heroes fill the window's two places. Taps reorder them, and the battle button saves the order. A later fresh start must show that saved order again. That journey needs a test so reordering and persistence cannot regress unnoticed.

The existing team-order test boots a player and calls TeamOrderWindow.Show for the Challenge mode. It passes a new GameObject with a RectTransform as the layout. It taps one hero, calls SaveTeamOrder, and then waits a flat Frames(45) before asserting on the player and the server record. This has two weaknesses. The layout is not the one the front end really uses. The wait is a guess at how long the save takes, so it is either wasteful or flaky. I can fix both in place. I'll pass FrontEnd.Instance.dungeonsUI.TeamOrderLayout, and I'll wait Until the record's teamOrders Challenge entry is non-null, reading it under lock on Server.World as the other record reads probably need.

The bigger gap is coverage. The window is only driven with one archetype, and only by calling Show directly. A real player reaches it through the map. They tap a sequence pin, then Battle on the dungeons UI. The first sequence's team is fixed, so it cannot show reordering. The fixture needs a second sequence with singlePlayer false, which gives two places. It also needs a map pin for that sequence and a battle button wired to Battle. The Example fixture adds these as TeamSequence, built in the content setup, plus a pin and listener added after the map screens. The test only has to use Example.TeamSequence.

For the test, I'll give the player gold and hire through the tavern as a user would. That means opening the hire screen, pressing the train button, and accepting the message box's first action. Then I'll wait until Archetypes.Count is 2. This is better than adding an archetype to the player directly, because it also proves that the hired hero flows into the team window. I'll capture the hero ids in order. A small helper opens the window from the map, and another reads the NewHeroTeamItem archetype ids from TeamList. A null-conditional guards empty places.

Reordering by clicks needs care. Tapping a hero in the collection toggles it out of or into the team, so tapping hero 0 and then 1 removes both. Tapping 1 and then 0 puts them back reversed. I'll look each drag-drop up by archetype id rather than by child index, since the list order may change as items move. After the taps the team must be the reversed ids. Then the dungeons UI battle button saves the order. I'll wait until the record's Campaign order equals the reversed ids, not merely until it is non-null. A stale earlier value must not pass.

Finally, the test should pin down persistence across a new start. Calling Setup(prefs) and ToFrontEnd again, then reopening the window, must show the reversed order. The test therefore checks the initial fill of both places, the tap-based reorder, the server-side save, and restoration on load. Each wait on a save is tied to an observable condition rather than a frame count.